When storing the admin password in the 3PDS fails, the rollback deletes storage that was already there before the tool ran. If another installation's enterprise, vendor/application allocation or application is on the device, our method reuses it but then tracks it as its own. RollBack then removes it and destroys the other product's data. Separately, GetBlock can return a block left over from an earlier call when nothing matches. The rollback should undo only what this call created, and a failed block lookup should return nothing instead of a stale block.

Today the method looks up the enterprise with GetEnterprise and stores the result in m_enterprise, found or newly added. It does the same with GetStorageAlloc and m_storageAlloc. The comments say plainly that RollBack removes whatever those fields hold, so a reused enterprise or allocation gets deleted on failure. m_application is also left at whatever GetBlock last located, so RollBack can remove that application too. This is the data loss: a pre-existing "Intel" enterprise with an "Ssg"/"ITDirector" allocation and block disappears when our store fails.

I will keep the lookup results in locals, existingEnterprise and existingAlloc. I clear m_enterprise and m_application at the start and m_storageAlloc just before the allocation lookup's check, and fill the fields only when this call adds the entry. The failure checks then need both conditions: failure means there was no existing entry and the add returned null. I could add separate "is new" flags, but the code already treats these fields as "what RollBack owns", so keeping them null for reused entries keeps RollBack as it is. One thing still needs a look: whether code later in the method reads m_enterprise or m_storageAlloc as the working handle. If it does, it now gets null on the reuse path and must use the located object instead. In GetBlock I set m_block to null before scanning the blocks, so a miss no longer returns a block from a previous call. Its doc comment has to change to match.

A test should set up another installation's enterprise, a 0x1000 allocation and a block named "ITD", then make the admin password store fail (storeMepasswordErr). It should assert that exactly one enterprise and one allocation remain, and that the application's only block is still "ITD".